The main form has two private methods whose names mislead anyone reading the code. The method that rebuilds the views is misspelled ("Odwiez" instead of "Odswiez"). Its name also says it refreshes only the definitions table, but it rebuilds all three lists: definitions, runs and changes. The helper that erases the selected definition is named like a WinForms click handler, yet it takes no sender or event arguments and is only called from a menu handler. Please rename both so the names say what the methods really do. Behaviour must not change.

The refresh method, currently `OdwiezListeDefinicjiWtabeli`, is the one place where the form rebuilds its list views from the shared lists in `sharedclass`. Its own comment says it rebuilds all three views and that row i of each view matches entry i of its list. Almost every action on the form calls it right after changing `ListaDefiniuj`, `ListaPrzebiegow` or `ListaZmian`, and usually follows it with `ZapiszPlik(this.FileNameANP)`. This covers adding, editing, deleting, toggling, duplicating and swapping entries. So most of the calls have nothing to do with definitions. They come from the run and change handlers. The name is wrong in two ways: "Odwiez" is a misspelling of "Odswiez", and "ListeDefinicji" points a reader to only one of the three tables.

The second method, `def_kasuj_selected_Click`, takes no parameters and is called from `toolStripMenuItem6_Click`. The `_Click` suffix suggests a designer-wired event handler, but it cannot be one, because it does not have the (object, EventArgs) signature. Its body removes the selected definition when `lista_definicji.SelectedItems.Count > 0`, then refreshes and saves. I want a name that describes that action, something in the same Polish style as the rest of the file, such as "kasuj wpis".

I'm keeping this to a plain rename. I could split the refresh into three per-list methods, since each handler touches only one list. But the shared-index rule in the comment relies on all views being rebuilt together, and splitting them would change behaviour in ways this task doesn't ask for. I could also leave the old name and add a wrapper under the new one, but both methods are private, so an alias would only leave the misspelling in place. One name per method, changed at the declaration and at every call site, is the cleanest.

What has to change: the two declarations, every call to the refresh method in this file, and the single call to the erase helper. Both methods are private, so nothing outside the class can call them directly. I still need to search the whole project, including the designer file and any other partial class parts, for the old names in case something refers to them. Reflection or string lookups by name are unlikely in a form like this, but the search will catch them. The summary comment on the refresh method can stay as it is.

The edge cases are only about completeness. If one call site is missed, the build fails, which is easy to spot. The real risk is a near-miss spelling that happens to match another member, and there isn't one. A few handlers refresh without saving, for example the one that adds a test comment entry and the disabled-copy path for runs. They must stay that way. I'm changing only the identifier at each call, not the calls next to it.

For verification, the project must compile with no remaining references to either old name. A quick manual check is enough to show nothing moved. Delete a definition through the context menu, then confirm the row disappears and the file is saved. Toggle and swap a run, edit a change, and confirm all three views still refresh and stay index-aligned with their lists. If there are any UI tests, they should pass unchanged, since observable behaviour is the same.